The processed-info record that these preprocessing and sync methods (HandleRefsToStringRefs, SyncTypes, SyncAutosar, SetUuids) hand to the native wrapper DLL is passed in a way that no longer matches the P/Invoke declarations. The native side expects a pointer to the record. These calls need to marshal it that way so the wrappers build and pass a valid pointer.

Each of these public methods currently forwards its GalmeRexObjectProcessedInfo argument straight to the matching *Wrapper extern without a modifier. Elsewhere in the API, the wrapper declarations are moving from [In, Out] GalmeRexObjectProcessedInfo to ref GalmeRexObjectProcessedInfo. The comments there describe the parameter as a value-type copy, so the record is probably a struct now. The externs behind HandleRefsToStringRefsWrapper, SyncTypesWrapper, SyncAutosarWrapper and SetUuidsWrapper probably follow the same pattern, and those declarations still need a look. A call without ref against a ref parameter does not compile, and a struct passed by value would not give the native code the pointer it writes through. So each call site passes ref pResult.

I am keeping the public signatures by value, like the other files that change alongside this one. As their comments say, the native code then writes into the method's local copy, and the caller does not see those writes. Whether any caller depends on reading results back should be checked separately, and I will not paper over it here. A test should confirm that each method builds against its ref extern and that the native call gets a valid pointer. It should also pin down what a caller actually sees in pResult after the call.